On the login page, the login format check accepts a few punctuation characters in place of the leading letter, so malformed logins get through. Also, asking to reset the password can fail silently or crash when the service that supplies the reset address fails. Logins should be validated strictly, and a failing reset lookup should show the member an error message.

The login check uses the pattern "^([A-z][0-9]...)$" with RegexOptions.IgnoreCase. The range A-z takes in every ASCII character from 'A' to 'z', which includes the punctuation between 'Z' and 'a'. So a login such as "[1234567" passes. Because the match is already case-insensitive, narrowing the range to A-Z still accepts lowercase letters and drops only the punctuation. That is the smallest correct fix. Adding a separate character class is not needed. The comment that explains the odd range goes away with it. A test should check that "A1234567" and "a1234567" pass and that "[1234567" and "_1234567" fail.

In the reset-password handler, the call to consulterUrlResetMdp is awaited with no try block, probably inside an async void handler, so any exception escapes. I wrap just that call, show ex.Message under ErrorTitreMessageErreur, and return before DisplayBrowser runs. This matches how the reset link on another page now reports failures. What DisplayBrowser does with an empty address still needs a look.